When reading an ini file, the file stays open if anything goes wrong partway through the read loop, for example an I/O error while reading. The reader should always be released when parsing ends, whether it succeeds or fails, so the file isn't left locked for later writes or re-reads.

The method opens a StreamReader on the given path and loops until EndOfStream. Each line is split at the first "=" into key and value, and each pair is added to a list of iniItem. Lines with no "=" are skipped. After the loop it calls sr.Close(). That close only runs on the normal path. If ReadLine, EndOfStream or the iniItem constructor throws, the exception leaves the method and the reader is never closed. The handle then lingers until finalization, which can block other access to the file.

I'll wrap the loop in try/finally and close the reader in the finally block. A using statement would do the same job, but try/finally keeps the existing explicit sr.Close() call and changes less of the structure. The parsing logic, the early continue and the return of the list stay as they are. A test should force an exception during reading and then check that the file can be opened again right away.